When the shop's customer sync checks only some customer fields, customers imported from the shop are sent straight back to it on the next export run. A new customer saved from the shop, or an edited one updated from it, shows up again in the outgoing customer list even though nothing changed on our side. That doubles traffic and can overwrite the shop's data with a copy of itself. A customer that has just been imported should be treated as in sync until it really changes here.

On import, the new-customer and edited-customer SQL computes @BinCheck with BINARY_CHECKSUM over the raw `_param.BinCheckFields` string, only stripping ", Skupiny", and stores the result in eMustek. The export side probably decides what to send by comparing eMustek.BinCheck against a checksum built from the field list as the shop supports it. That list comes from `GetJoinString(_eshop.SupportedBinCheckFields[...])`. When the configured string differs from that joined form, the two checksums differ. That can happen through spacing, letter case, field order, or fields the shop does not support. The link then looks stale, and the customer is exported again.

The fix is to build the import checksum from exactly the same expression as the export, so both sides agree by construction. Normalising the configured string by hand with trims and case changes would only cover the variants I think of. The Skupiny removal has to follow the joined form. I expect GetJoinString emits comma-joined lowercase names without spaces, so the Replace target becomes ",skupiny". I still need to check that it never puts skupiny first, where there would be no leading comma. Both the insert path (@NewID) and the update path (ID_Klient) need the same change.

The existing customer test should pin this down. Its setup sets BinCheckFields for Typ 5 to a subset with spaces and mixed case: "Id_Klient, Cislo, Fak_nazev, Fak_misto, Fak_email". It imports one new and one edited customer and keeps the existing confirmation checks. Then a plain run must return 0 and post nothing to synchronizace/klienti. Without the fix, that run would probably send both customers back.